Two account problems need fixing. First, an account whose password is not remembered cannot really log on: choosing a status just passes its empty password to the driver. The user should be asked for the password first and be able to cancel. Second, when the driver settings rename a configuration, the saved accounts still point at the old name. On the next start the account no longer finds its configuration.

Right now `Logon` hands the account straight to `account.ServiceDriver.Logon`, whatever `RememberPassword` says. I'll put the prompt in the communicator's `Logon` rather than in each driver, so every service gets it. When the password isn't remembered, it shows `InputDialog` with the account's name as the caption. On OK it stores `InputDialog.Value` in `account.Password` and then logs on. On Cancel it returns and the driver is never called. A test should drive the dialog from a timer, click OK with "secret", and check two things: the driver gets exactly one Logon call with Online, and the account now carries "secret".

For the settings, the `SettingsChanged` handler only saves the driver's `XSettings` file. Saving can name a configuration that had no name, such as one made by Add account, or rename an existing one. Accounts refer to their configuration by name, so the accounts file goes stale. I'll call `SaveAccounts()` in the same handler. The test should create an unnamed configuration with an account, press Save in the settings form, and load a fresh `InternetCommunicator` from the same data directory. It should find that account again.